The codebase carries a lot of clutter, such as locals that are assigned and never read, temporaries that are returned straight away, if/else branches that do the same thing, needless casts and parentheses, and a qualified reference to a field the class already owns. The compiler warns about these, and they make the intent of simple methods harder to read. The wanted outcome is a tidy-up of the common class and the Word and OpenOffice helpers that leaves behaviour exactly as it is and silences these warnings.

In the common class, several methods carry leftovers. The Word path keeps the return of m_Word.LoadDocument() in sDocBaseName, which is never used. AddFieldsToWrkTables is stored in a bool only to be returned on the next line. FieldNameIsFree starts a flag at false, sets it in both branches and then returns it. HeaderFooterFieldFormat builds a temporary and names CommonClass.fldNameR although it is inside that class. OpenFormFieldsDialog branches on gbOpenOffice, but both branches run new FormFields(this). The artRows.Add call also wraps artRowCount in extra parentheses.

The fix is to return expressions directly, collapse the identical branches and drop the unused locals. I want to keep each method's signature and side effects. Calls like LoadDocument still have to run even when their result is ignored, so I remove only the assignment. Calls like replaceAll and the InvokeMember calls that set Text and AddPicture also stay and only lose their unused result variables. The same sweep goes through the Word helper, which has the missingValue, objFalse and fName locals and the retval temporaries, and the OpenOffice helper, which has the ignored GetRegistryKey result, the converter temporaries and the Convert.ToInt32 on an int. That keeps the warning cleanup consistent across the project.

Nothing here should change behaviour. The main thing to watch is that fldNameR, used without qualification, resolves to the same member it did before. A smoke run of loading a template, populating fields and opening the form-fields dialog on both the Word and OpenOffice paths should give identical output.